The curve-edge array wrapper, along with its sibling array and vector wrappers, is still declared under the old `NetMELROZO` namespace and still refers to `SizeT` through that name. The rest of the kernel wrapper layer now lives under `BelneNor`. That includes the other halves of these partial classes, such as the append, wrapper-cache adjustment and native-release members. The two halves of a class therefore never meet.

The wrapper should compile as one class under `BelneNor`, so callers get its full surface in a single place. Code elsewhere that sizes or indexes these collections must also keep building.

`MbCurveEdge_RPArray` is a sealed partial class that wraps a native pointer array held in `m_na`. It exposes `Upper`, `Size` and `Capacity` as `NetMELROZO.SizeT` values read through `global::Module1` calls, and a set-only `Reserve` whose `NetMELROZO.SizeT` value is passed to one. It has an indexer taking a `NetMELROZO.SizeT`, and `RemoveInd` uses the address returned by the native remove to drop one cached wrapper. Its nested enumerator walks `m_col.Size` and hands out elements through the indexer, so enumeration reuses the same cached wrappers. Everything here is declared inside `namespace NetMELROZO`.

The trouble is that partial declarations only merge when they share a namespace. The companion partial definitions for this family of arrays are written under `BelneNor`. Members like `Add`, `AdjustHoldWrappers` and `ReleaseNative` on the related RP-arrays sit there. So a `NetMELROZO` declaration becomes a separate, incomplete type rather than half of the real one. The `SizeT` references follow the same logic: other wrappers, including the vector class under `TelvoVel`, are moving to `BelneNor.SizeT`. Leaving this file on `NetMELROZO.SizeT` would mix two names for what should be one size type.

I could keep `NetMELROZO` and add an alias, or put a `using` in the new partial file. But the class name would still be split across two namespaces, and aliasing does nothing for partial-class merging. The simpler fix is to rename the namespace in this file and rewrite every qualified `SizeT` to `BelneNor.SizeT`. That means the property types, the locals in the indexer, `RemoveInd` and `MoveNext`, and the cast in `Current`. The logic stays byte-for-byte the same. The `MbFace_RPArray` file and the `TelvoVel` vector get the same treatment so all siblings agree.

Names qualified with `global::`, such as `global::Module1` and `global::MbCurveEdge**`, are unaffected by the rename, since they bypass namespace lookup. The unqualified `MbCurveEdge` used as the element type is a different matter. It will now resolve first inside `BelneNor`, so I want to confirm that the managed `MbCurveEdge` wrapper is declared there too. Otherwise it may silently bind to something else or fail to resolve. The same check applies to any other unqualified type this file uses.

Any remaining references to `NetMELROZO` elsewhere in the project probably need the same rename, in both declarations and consumers. Otherwise they will fail to compile or produce stray duplicate types. I should search the project for the old name once the edit is in. I also need to make sure no two files now declare conflicting members for the same partial class under `BelneNor`, for example two different `Dispose` or release paths.

A test should first show that the project builds with `MbCurveEdge_RPArray` as one type. Its indexer, `Size` and the members from the companion half should all be reachable through `BelneNor`. Behaviourally, it should check three things. Indexing twice returns the same wrapper instance. Enumerating yields exactly the instances the indexer returns. After `RemoveInd`, `Size` drops by one and the removed element's wrapper is no longer cached while the others remain.